This program no longer matches pmip050's current calling convention. It should call pmip050 the way that procedure now expects. Otherwise the build fails, and the parameter string built from the wrapped text (AV53DscParametros) cannot be produced.

Right now the code takes the first 250-character line of AV187TextoLongoAux with LVCharUtil.GetLineWrap and passes it to pmip050 as an input. The result comes back in AV200TxtAux250b through an out argument. That result then has its commas replaced by spaces and is trimmed into AV53DscParametros. The need probably comes from pmip050's execute signature, which now seems to take both parameters by reference. A call using a plain input and an out argument no longer lines up with it.

The simplest fix is to pass both variables with ref at this call site and leave the processing after it alone. Two consequences need checking. AV200TxtAux250b now has to hold a value before the call, since ref requires it. AV199TxtAux250a might also come back changed, so I should check whether anything reads it afterwards. Other callers of pmip050 probably need the same adjustment. A test should confirm that the built parameter string still contains the trimmed result with commas replaced by spaces.